The detector settings classes still build against the external Lorvitor component and application model. They need to move onto BraneRix's own component model and its load/save settings hooks, so the detectors no longer depend on Lorvitor and persist settings the same way everywhere.

Today DetectorInputSettings imports Lorvitor.ComponentModel and Lorvitor.ApplicationModel. It overrides ApplyDetectorSpecificSettings and GetDetectorSpecificSettings, each taking a DetectorSettingsDescription. Both bodies are empty, so this class has nothing of its own to persist. It only registers the azimuth input source in its constructor. The migration replaces those two hooks with parameterless Load and Save overrides on the base class in BraneRix.ComponentModel. Because the bodies stay empty, the only work here is swapping the usings and the override signatures.

The sibling settings classes are converted in the same pass. They call LoadIfExists with a key and a default, and SaveIfDirty with the current value and that same default, so nothing is written when the value equals the default. This class has no values to handle that way. Anything else that still overrides the old hooks or imports Lorvitor probably needs the same treatment, or the build breaks. A test should check that this class loads and saves without error and still exposes the azimuth input.